The thread queue misbehaves in three ways. A negative maximum queue length is treated as a real cap, so every queued job throws "queue is full" at once, when zero or less should mean unlimited. Aborting with wait enabled can block forever if a worker never exits, even when a wait timeout is given. And with automatic thread start turned off, queued jobs still start on their own whenever a running thread finishes. Each setting should do what it says.

Today the enqueue path treats only a `_queueMaxLength` of exactly zero as unlimited. A negative value falls through to `_queuedThreads.Count < _queueMaxLength`, which is never true, so the first job that has to wait throws `Resources.QUEUE_IS_FULL`. Changing the test to `<= 0` keeps zero working and matches what a caller would expect from a negative value. I'll update the comment to say the same.

The abort-with-wait loop keeps checking `IsAlive` on each entry in `threadsToAbort`, releasing the lock for up to 100 ms per pass, and only stops when all of them are dead. A worker that ignores the abort keeps it spinning forever, and `waitTimeout` is never checked. I'll record `Environment.TickCount` before the loop and break once the time elapsed reaches `waitTimeout`, but only when it is positive, so zero or less still means waiting until all threads end. Subtracting two `Int32` tick counts still gives the right elapsed time when the counter wraps, as long as the arithmetic is unchecked, which I should confirm for this build. After the break, the clear that follows still runs, so the list of running threads drops any entries that are still alive. That is acceptable, but worth noting.

`DequeueAndStartThread` runs whenever there is room and a job is queued, whatever `_autoThreadStart` says. Adding that flag to its condition makes manual mode actually manual. I should check whether any explicit start method calls this helper. If one does, it would now do nothing, and it would need its own way to dequeue. Tests should cover a negative limit accepting jobs, the abort wait returning once the timeout has passed, and a job left queued after a thread finishes with auto-start off.